The item factory in the excise stamp control plugin has naming that misleads. The list of receipt items built from a cheque task is called `orderItem`, and its log message says "OrderItem is". The not-supported exception is also written with a needless full `System.` prefix. This makes the code and logs harder to follow. Behaviour should not change.

The method that builds an `OrderReceipt` from a cheque task walks `chequeTask.Sales`. For each marking code in `UkraineChequeSaleData.MarkingCodes` it adds a `ReceiptItem` to a local list named `orderItem`. It then logs that list with "OrderItem is " and passes it to `OrderReceipt.Create`. The name is singular and points at order items, but the list holds several receipt items. Anyone reading the log or the code could think an order item entity is involved. I'll rename the local to `receiptItems` and change the log text to "ReceiptItems is " so the log matches the type. The default branch of the item switch throws `System.NotSupportedException`. The file already uses `DateTime` without a prefix, so `System` is probably imported, and the short `NotSupportedException` should resolve to the same type. The compiler will confirm that.

In the same cleanup, the `Subscription` constructor parameter becomes `chequeTaskProcessor` to match its field. A misleading `DebugError` label in the cheque task processor becomes "AfterDoChequeAction". None of this changes control flow. A test only needs to confirm that the receipt still has one item per marking code and that unsupported items still throw `NotSupportedException`.